Several public accessors on Calculation are misspelled. GetAmountOfSygnals should read "Signals", and GetDelaValueC should read "Delta". Some private field names are also inconsistently cased, namely _SignalIntensity and _fakeresult. The misspellings make the API harder to find and read. Correct the names so callers, the chart control and the tests all use the properly spelled ones, with no change in behaviour.

The chart user control builds a fresh Calculation and relies on static fields for the synchronised data. It reads the count through GetAmountOfSygnals and reads X values through GetDelaValueC before plotting the real and fake series. Both names are typos, so I am renaming them to GetAmountOfSignals and GetDeltaValueC. This is a straight rename rather than an alias kept for compatibility. The callers are probably limited to this control and the tests, and leaving the old spelling around would keep the confusion alive.

Inside Calculation I am also renaming _SignalIntensity to _signalIntensity and _fakeresult to _fakeResult. They then match the camelCase of the other static lists, and this touches the clear loop, the intensity sums, the delta calculation and the copy into the fake result list. The logic does not change. The test file calls GetAmountOfSygnals in several asserts, and those calls must switch to the new name or the build breaks. The existing counts of 3 and 0 after good and bad syncs should then still pass unchanged, and that is the check that the rename preserved behaviour. I still need to look for any other callers across the project.